The class that tracks an open C# block while we convert to VB, and writes its closing line, still carries placeholder names. Examples are Copyright_LorriVik_g3656, _g3662, _g3663, _g3664, _g3665 and Copyright_LorriVik_g3671. The directive-state type it works with also has an unclear name and members, such as _g2537, _g2547 and _g2548. This makes the block-closing logic and its tests hard to read and review. Please give the class, its properties, its methods and the directive-state type descriptive names, and update all callers and tests. Conversion output must stay exactly the same.

This class is made for each C# block the converter meets. The brace-handling pass in MainPass pushes it onto BlockStack. It records the BlockType, a state value of type _g777 (HeaderState, WaitingForOpeningBrace or WaitingForClosingBrace), the leading indentation, and for if/else-if blocks a clone of the current preprocessor directive state. Later it works out the VB closing line ("End If", "Next", "Loop" and so on) and appends it to the output. The logic is fine. The trouble is that nearly every name is a placeholder, so you cannot tell what a call like topBlock._g3665() does without reading its body.

I am naming things after what they do. The class becomes OpenBlock. _g3662 becomes BlockType, which matches the enum it holds. _g3663 becomes State. _g3664 becomes WhileFooter, since it only gets set for WhileBlock and is written before the closing line. The methods become SetWaitingForClosingBrace, ChangeElseIfToElse and SetIncludeClosingLine. _g3669 becomes SetLoopClosing, because it handles both the while footer and the "Next" variant. _g3670 becomes SetNextClosing and Copyright_LorriVik_g3671 becomes WriteClosingLine. On the directive type, _g2537 becomes DirectiveState, _g2548 becomes ApplyDirective and _g2547 becomes InnermostCondition. That last name fits how the property is used: its value is what gets re-opened as "#If … Then" when the block's saved condition differs from the current one.

One thing to watch is that a property named BlockType shares its name with the enum BlockType. Inside the class, expressions like BlockType == BlockType.ElseIfBlock and BlockType = BlockType.ElseBlock have to resolve the same way as before. C#'s "Color Color" rule handles this: when a member and a type share a name, member access on the simple name can bind to either, so BlockType.ElseIfBlock still reaches the enum member. I also thought about a different name such as Kind to avoid the overlap. But callers read topBlock.BlockType == BlockType.SwitchBlock naturally, and the pattern is idiomatic C#, so I am keeping BlockType. I am leaving _g777 and several MainPass helpers (such as _g3930) alone for now. Renaming them would widen the change a lot, and their meaning is less clear from this file alone.

This is a pure rename, so behaviour must not move. MemberwiseClone in Clone, the deep clone of directiveState, the recentIfIndex handling that replays a "#End If" through the current directive state and marks the line "ignore", and the order in which WhileFooter goes out before the closing line all stay as they are. The constructors keep their parameter order. The three-argument overload with a string second parameter and the one with a _g777 second parameter must still be told apart by their argument types.

Every reference has to follow. The brace pass in MainPass declares OpenBlock topBlock and builds OpenBlock(BlockType.UnknownBlock, "", null). Its signature takes DirectiveState context. BlockStack's element type probably needs updating too, and any other pass that calls _g3669, _g3670 or reads _g2547 needs a look. Nearby MainPass code is also getting readable names for ExpressionHelper and TypeNameHelper members. Those are separate types, and I only need to keep them consistent so the project compiles.

The existing BlockTests should only need their names changed, and their expectations are what lock the behaviour in. A CatchBlock with four-space indentation closes as "\r\n    End Try". A NamespaceBlock with trailing comment " done" gives "\r\nEnd Namespace ' done". An ElseIfBlock switched to else reports BlockType.ElseBlock and closes with "End If". A ForBlock set through SetLoopClosing("i", …) yields "\r\nNext", so the variable is omitted under the default options. A WhileBlock writes its footer before "\r\nLoop". A ClassBlock with SetIncludeClosingLine(false) writes nothing. If all of these still pass after the rename, nothing observable has changed.